The achievement tool code uses loop variables with unclear names like FFAch, FFItems and FFMon when iterating dictionaries of achievements, reward items and quests. These names say nothing about what is held, which makes the save and quest-loading loops harder to read and maintain. Rename them to descriptive names, with no change in behaviour.

The save routine in AchiveToolScene walks m_achiveList and pulls each AchiveScript out of the pair's Value. It also walks _clearReward._itemList, writing each Key as ItemIndex and Value._num as ItemNum into ItemList elements. The loop variables are FFAch and FFItems. In AchiveToolQuestLoadPanel, the two quest loops (over GetQuestScriptList() and over m_list) both use FFMon, which wrongly suggests monsters. The meaning of the FF prefix is unclear, and in every case the variable is a key/value pair. So I'll name each one after its content plus "Pair": achivePair, itemPair and questPair.

This is a pure rename of locals scoped to each foreach. Nothing outside the loops refers to them, and reusing questPair in both quest loops is fine because each is scoped to its own loop. Behaviour must stay identical, so a test should check that the saved XML attributes and the quest button list come out as before.